The career rules and simulation have renamed several of their concepts, and the camp screen no longer lines up with them. The guide switch that gates skills, the way a training option names its facility, and a few turn-report fields have all changed. The camp should build and behave as before, with the same guide gating and the same demo targets.

The camp still asks `GuideOn(GuideSwitch.Skills)` when it opens the racer sheet, so it can set `SkillsOn`. The shop tip and `ShopShown` in the other partial ask the same thing, and that guide switch now goes by a move-oriented name. I rename it at all three call sites together so the sheet, the shop tip and the dock stay in step. The sheet's own `SkillsOn` property keeps its name. The demo picker is the less mechanical part. It finds the facility to point at by matching `f.Branch == train.Branch`, but a training option no longer carries a branch. It carries an `Action` whose `Facility` is a key. So I match `Rules.Facilities` on `f.Key` against that key and do not try to rebuild a branch link.

The fallbacks stay as they are. A null `train`, no matching key, or an index at or past `_spots.Count` still drops to `PlaySnapshotDemo`. The other partials need the same treatment: the `Relax` kind, the `TurnPart.Init` banner part, the gains and the hatch target all move to their new names, and the friendship flag becomes a check that `BondTrainings` is above zero. A test should check that the demo points at the spot whose facility key equals the chosen option's facility. It should also check that the shop and the sheet's skill section appear only when the renamed switch is on.